Parameter ramps can stall just short of their target and never finish. When the remaining distance is too small for one smoothing step to change the float, the value stops one representable step away, so exact "at target" checks stay false. Ramps should always land exactly on the target.

Right now Smooth adds (target-current)*smoothing to current and snaps to target only when the result is within 1e-6. For targets of larger magnitude, adjacent floats are farther apart than 1e-6. Close to the target, the fractional step then rounds away and current stays at the same value every frame. The gap is at least one float spacing, so it never drops under 1e-6, the snap never fires, and the ramp never ends. Lowering the threshold would not fix this, because the stall depends on float spacing, not on the constant. So I compute the next value first. If it equals current, the step can no longer make progress and I snap to target. I also keep the 1e-6 snap, now checked against the new value.

Glide in the other file has the same flaw, and exact tests such as width != 1f in Active depend on it. It gets the same stall check. Its existing 1e-6 test stays on the current value, not the next. A test should drive a ramp toward a target whose float spacing exceeds 1e-6 and assert that it becomes exactly equal within a bounded number of steps.